The hop logic wrapper passes the reader parameter number 2181 to NGE_getParam and NGE_setParam as a bare literal in three places. That is hard to read and easy to get wrong. Each call should refer to the parameter by a shared, named definition, matching how the other parameter wrappers are being written.

Today each of the two Set overloads and the Get method in the hop logic class calls cmd.NGE_setParam or cmd.NGE_getParam with the literal 2181. A comment notes that all three must use the same number, which is exactly the kind of rule a literal cannot enforce. The duty cycle (8194), GPIO start (53251), GPIO value (53250) and packet type enable (4) wrappers are moving to named members of a shared Parameters class. The olio and inventory index bases (1024 and 512) are moving the same way. So hop logic should use Parameters.BIN_PARAM_REG_HOP_LOGIC rather than a private constant or a local variable.

I still need to check that this member exists and holds 2181, and that its type works with the ushort parameter of NGE_setParam and NGE_getParam. The exception handling and the HopLogic objects stay as they are. A test should confirm that Get and both Set overloads still send parameter 2181 to the command layer.